In XbotGuiCtrl2, the seven stereotype dependency properties (StereoCgX, StereoCgY, StereoCgZ, XPosStereo, XNegStereo, YPosStereo, YNegStereo) declare their zero default with a redundant explicit cast to double on a literal that is already a double. It adds noise, trips analyzer "redundant cast" hints, and makes readers wonder whether the cast matters. I want these registrations to read cleanly with a plain double literal as the default. Behaviour must stay exactly the same: the same default value and type, and the same StereotypeChanged callback still refreshing the stereotype GUI.

Each of the seven stereotype dependency properties on XbotGuiCtrl2 is registered with typeof(double) as the property type and a PropertyMetadata whose default is written as (double)0.0, paired with the StereotypeChanged callback. That callback casts the sender to XbotGuiCtrl2 and calls UpdateStereotypeGUI. The CLR wrappers read the value back with a (double) unbox from GetValue, so the boxed default has to be a System.Double.

The cast is pure noise. The literal 0.0 is already of type double in C#. With or without the cast, it is boxed to object as a Double when handed to the PropertyMetadata(object, PropertyChangedCallback) constructor. Neither the overload chosen nor the runtime object changes. The cast only draws redundant-cast hints from analyzers and makes a reader suspect some subtle reason for it.

This is a real concern with dependency properties, and it is the one edge case I need to keep in mind. WPF checks that the default value's type matches the registered property type. A default written as plain 0, an int literal, would be boxed as Int32 and make the type initializer fail when Register runs. So the fix is to drop the cast and keep the decimal point, leaving 0.0 and not 0. I won't switch to a shared constant or a helper that builds the metadata. Seven parallel one-line registrations are easy to scan, and a helper would hide the callback wiring for no gain. I also won't touch the callback, the property names or the owner type. Those strings must keep matching the wrappers and any XAML bindings, and they stay as they are.

Nothing else in the file needs to change. The wrappers, StereotypeChanged and UpdateStereotypeGUI are unaffected. Because the metadata is identical at runtime, bindings and styles that use these properties will see no difference. Other registrations in the file may use the same cast pattern and could get the same tidy-up, but I'm limiting this to the stereotype group so the change stays small.

For testing, the important thing is that the static registrations still succeed. A test should create an XbotGuiCtrl2 on an STA thread and check that each of the seven properties has a default value that is a Double equal to 0.0. It should also check that setting any one of them to a nonzero value triggers the stereotype GUI refresh through StereotypeChanged. That would catch any later slip to an int literal, which compiles fine but throws when the type initializer runs.